The product list always queries company 860, whoever is signed in. Users of any other company see the wrong catalogue, or none at all. Paging products should use the signed-in user's own company, the same way the sign-in token is already used.

GetProductos builds a Producto for the service call. It sets Cia_id to the literal 860 and takes Token from secure storage under tokenFCL, with null as the default. It then calls GetProductsPaging with busqueda, cantidad, indice and estado. The company is therefore fixed in code, while the token follows the session. Every other company's user gets results for company 860. The fix is to read the company id the same way the token is read, from the value stored under ciaFCL at sign-in, and to convert it to long with long.Parse. I still need to check that sign-in really writes ciaFCL, and that it writes it as a plain integer string.

For the edge case, I'm choosing not to add a fallback. If ciaFCL is missing or not numeric, long.Parse throws. A silent default like 860 would quietly bring back the original bug. The doc comment should then drop the promise that the token is null when nobody has signed in, and say the method uses the stored company and token instead. A test should pin down that Cia_id equals the stored ciaFCL value, for a company other than 860.